The collection's two `Get` lookups, by name and by index, each store the search result in a local and then return it through a conditional that yields null when the result is null, which is pointless. I want these lookups reduced to the plain search result. Behaviour, including returning null when nothing matches, must stay the same.

Both `Get(string name)` and `Get(int index)` call `_items.FirstOrDefault` with a predicate. The first compares `Name` ignoring case, and the second matches on `Index`. Each then returns `item == null ? null : item`. That conditional returns the same value in both branches, so it only adds noise. Returning the `FirstOrDefault` result directly keeps the existing contract. The comment already says the name lookup returns null when nothing matches, and that stays true. I am not adding a null-object or a throwing variant, because callers probably depend on null meaning "not found". The other files I am tidying (redundant `$` on plain strings, a doubled semicolon, a self-assignment) are the same kind of cleanup.

Edge cases are unchanged. A null `name` is passed to `Equals` on the stored name, an item whose `Name` is null would throw inside the predicate, and a duplicate name or index still gives the first match. A test should check that a case-insensitive name lookup and an index lookup each return the matching item, and that both return null when there is no match.